Dynamic custom objects that get queued for creation or deletion never show up or go away in the scene. The queues fill but nothing on the Unity thread ever works through them. Queued objects should get their GameObjects built, and deleted ones should be destroyed, each frame.

The manager already has CreateGameObject, which calls GameObject.Instantiate with WorldScript.instance.dynamicCustomPrefab at the object's position and rotation. It also has a DeleteGameObject path and two queues, mCreationQueue and mDeletionQueue. Instantiate and Destroy must run on the Unity main thread. Objects queued from elsewhere therefore have to wait for a main-thread pass, and none exists. I'll add a public per-frame method that drains both queues completely: creations first, then deletions. With that order, an object that is created and deleted within the same frame already has a GameObject by the time its deletion is handled. It never reaches DeleteGameObject with mGameObject still unset.

Draining fully, rather than capping how many are handled per frame, keeps this simple. A cap could come later if large bursts cause hitches. Two things still need a look. First, the queues are plain Queues; if other threads enqueue while this runs, the enqueue side needs checking for locking. Second, whatever owns the manager's per-frame update must actually call this method. A test should queue an object, run the update, and see its GameObject exist. It should then queue the same object for deletion, see the GameObject destroyed, and see both queues empty afterwards.